When the watch-ad mission message is sent again while an ad mission is still sitting on the phone, for example on the 8th job, the same ad job can be pushed onto the phone a second time. The phone should hold at most one ad mission at a time.

Right now the guard in sendFixWatchADMissionMessage only checks that mobileMissionList.Count is below maxMissionNum. If that passes, it looks in missionList for an existing ad mission to reuse before adding a random one. Nothing checks whether the phone already holds an ad mission. So if the trigger fires again while the first ad job is still unfinished on the phone, the method happily puts the cinema mission there a second time. The room check alone can't prevent that.

The fix is to extend the guard so that it also refuses to send when mobileMissionList already has an entry whose type is typeId.movie. I'm putting it in that guard rather than in the reuse loop so that neither path runs: not the reuse of a missionList entry and not the random fallback. I also need to update the comment. The test calls the method again right after the cinema mission lands on the phone, and asserts that mobileMissions still equals just { cinema }.